The IL emitter that swaps a null string for "" names its branch label m_etiquetaVacia ("empty label"). That label actually marks the path for a non-null value, so the name misleads readers. Rename it to match what it marks. Behaviour must stay exactly the same.

In Obtener the code pushes the value, duplicates it, and branches with Brtrue to a label when the copy is non-null. On a null it falls through, pops the null and loads an empty string, then reaches the label. So the label is where a non-null value lands. Only the null case loads an empty string, and it never jumps to that label. Calling it m_etiquetaVacia suggests the opposite, which is easy to misread next to the existing comments about Dup and Pop. I'll rename it m_etiquetaNoNula. That describes the branch condition, not the result.

This is a local rename only. The emitted opcodes, their order and the stack behaviour stay as they are, so no caller or other file depends on the name. It fits the same kind of clarifying renames elsewhere, such as er becoming correcto and v_propiedades_ becoming v_columnas. A test should still pin both paths: a null value yields "" and a non-null string passes through unchanged.